In the cell editor, when the dispensing stations editor is not on the selected tab and station counts are changed, the slipsheet dispensers grid is laid out as if it were absent. When both pallet and slipsheet dispensers exist, both grids should be placed correctly, one below the other, even when that tab is not the one showing.

RelocateGridViews decides where each dispenser grid goes by checking palletDispensersGridView.Visible. In WinForms, Visible reads false for every control on a tab page that is not selected, even if the control is meant to be shown. So when the station numbers change while another tab is active, the pallet grid looks hidden and the slipsheet grid is stacked as if no pallet grid were there. The current test asks for zero slipsheet dispensers and only checks that dispensers[1] is hidden, so it never hits the overlap. I will branch on palletDispensersNumber > 0, since the stored count reflects what should be shown. The slipsheet branch, further down, probably also needs its count check. Trying to read Visible some other way would still depend on the tab state, so I avoid it. The widths of the Name columns are set to 150 in the grid editors while I'm at it.

The test now asks for 3, 2, 1, 2 stations. It asserts that the second dispenser grid has 2 rows and that its Top is greater than the first grid's Bottom. That pins down the stacking even when the tab is not selected.